In the public-listing form (frmDanhSachCongKhaiDDKCG), the checkbox fields and their event handlers have names that say nothing about what they control. Some actively mislead: a box named for a "folder branch" actually picks the 06/ĐK template, and "certificateCheckBox" picks abbreviated land-origin text. Each control's designer Name already says what it does, but the code doesn't use those names. I want the fields and handlers named after the controls they belong to, so the template and owner-type logic can be read and reviewed safely. Nothing the user sees or gets from the form should change.

Today the form declares seven checkboxes whose field names don't match their Name properties. chkOptionOne has Name "chkHoGiaDinh" and means household/individual. chkOptionTwo is "chkToChuc", for organisations. chkOptionThree is "chkNguonGoc", for full land origin, and certificateCheckBox is "chkNguonGocTat", for abbreviated origin. The three template boxes are chkUseFolderBranch ("chkMau1", labelled Mẫu 06/ĐK), form3Check ("chkMau2") and cityAreaCheckBox ("chkMau3"). The handlers are just as vague: ToggleOptionTwoFromOne, FirstCheckBoxCheckedChanged, PrepareFolderAndOpenList and so on. So when I read the file-name selection, "if chkUseFolderBranch.Checked then CongKhaiDDK6.xls" hides the fact that the branch is about the 06/ĐK template.

The cause is only naming. The logic is sound: the 06/ĐK box wins, then chkMau3 is checked, then the third template is the fallback, and each of those splits on household versus organisation. I'll rename each field to its existing Name string, since that is the name the designer already serialises and any resource lookup would key on. I'll rename each handler to the designer's default ControlName_CheckedChanged form. The create button's click handler becomes CreatePublicListClick, and ValidateIssueRadio becomes ValidateAllTypesRadio to match the radio it checks. I'm not choosing fresh descriptive English names. That would bring back a third vocabulary, and the designer would drift from it the next time someone double-clicks a control.

One trap: chkMau3 shows the text "Mẫu 2" and sits between Mẫu 06/ĐK and chkMau2, which shows "Mẫu 3". I'm keeping Text, Location and TabIndex exactly as they are, because this is a rename and must not change anything on screen. Whether those labels are right is a separate question and probably needs a look on its own.

The renames reach several files, and they have to land together or the build breaks. Those are the field declarations, the InitializeComponent block (constructor calls, property setters, CheckedChanged wiring, Controls.Add), the file-name selection, and the click handler that branches on the 06/ĐK box. They also include the partial file with the two mutual-exclusion pairs and the partial file with the three template handlers. The province-82 default, which clears Mẫu 1, ticks Mẫu 2 and clears Mẫu 3, and the OleDb query that filters on Ma_DTSD both read these fields too. Other files I'm not touching may also reference these members, and a full build will catch any I miss. I should also check whether a .resx holds entries keyed by the old field names.

Behaviour has to stay the same, handler semantics included. The household/organisation and full/abbreviated pairs each flip their partner, and they settle because setting the same value raises no CheckedChanged event. The template handlers only act when their own box is ticked, so all three can end up cleared. That's why the 06/ĐK-first precedence in the file-name code matters. I'll keep every condition as it is and only swap identifiers.

A test should confirm that nothing moved. With the defaults, household plus Mẫu 06/ĐK, the file name is strMaXa + "CongKhaiDDK6.xls". Ticking the organisation box unticks household and gives "CongKhaiToChucDDK6.xls". Ticking chkMau3 clears the other two templates and gives "DSDuDieuKien2.xls" or "ToChucDuDieuKien2.xls". With only chkMau2 ticked, or no template ticked, the result is the "...DuDieuKien3.xls" pair. Province "82" should start with only chkMau2 ticked. The create button should still make the commune folder and then take the 06/ĐK export path when that box is set.